In the Root view, the profile-edit button's visibility follows the ViewLevel setting, but a changed view level only shows after focus enters the view. Navigating back to the view without giving it focus leaves the button stale. It should refresh whenever the view is shown.

Right now the constructor wires Loaded and GotFocus to ModeEnable, which shows btnProfileEdit when Properties.Settings.Default.ViewLevel is 0 and otherwise hides it. GotFocus is the weak link. It only fires when keyboard or logical focus lands inside the view. When the user changes the view level elsewhere and the view becomes visible again, focus may never move there, so the button keeps its old state. Becoming visible is the event I actually care about, so I'll replace the GotFocus subscription with IsVisibleChanged. It needs a DependencyPropertyChangedEventHandler, so the handler signature changes too.

IsVisibleChanged also fires when the view is hidden. Running ModeEnable then is harmless because it only sets Visibility. Loaded stays as it is. The comment needs rewording to say visibility instead of focus. A test should change ViewLevel while the view is hidden, show it again, and check the button's Visibility without any focus change.